In MenuUtility, the helpers that find a child by name and then set its label text or its interactable state both call the fetched component just `component`. That name says nothing about what it holds, so the code is harder to read and review. Give these locals names that say what they are, with no change in behavior.

Both helpers walk a set of nodes, match on `n.name == name`, and then fetch a component into a local called `component`. In the first it holds a UnityEngine.UI.Text and gets its `text` set. In the second it holds whatever `Class` resolves to and gets its `interactable` set from `sw`. `Class` is probably a generic type parameter limited to something selectable, since `interactable` is used on it, but I should check its constraint. The generic name `component` hides which kind of component each block is working on.

I'll rename the locals to `textComponent` and `selectable`. These are purely local renames. The null checks, the name comparison and the assignments stay the same, so no caller is affected and nothing else needs to change. I'm not renaming `Class` or `sw`, because they sit in the method signatures and renaming them would reach beyond these bodies. A test isn't really needed, but if one exists it should still show that a matching child gets its text or interactable flag set and that a child missing the component is skipped.